This file no longer compiles against the current Pelvitia.Fortran attribute library. Empty_Collapser and ForceUpperCase still use the old spellings for class kinds, array shapes, intents and array bound-kind property names. Those members have been renamed in the library, so the build breaks on this file, as it does on other translated sources. Please bring the attribute usage in line with the library's current names so the project builds again. Keep each procedure's signature and its Fortran-facing metadata the same: same shapes, bounds, kinds, intents and original types.

The file has two sealed classes, Empty_Collapser and ForceUpperCase, both tagged as ClassKind.TopLevel. Each has a Convert or To_UpperCase overload that takes explicit FortranVariableDescriptor arguments. Each also has a convenience overload that builds default descriptors and forwards to the first one. Every parameter carries an Argument attribute, and some also carry Array or OriginalType attributes. The attribute enums and named properties they reference are ClassKind.TopLevel, ArrayShape.AssumedSize, Intent.Inout, and the named arguments lowerkind and upperkind. None of these exist any more in the attribute library, so nothing in this file compiles.

The fix is a mechanical rename to the library's current member names. Class kind becomes ClassKind.ExternalSubroutine, since these are free-standing Fortran external subroutines and not a module. The neighbouring sources map their module-like classes to ClassKind.Module instead. AssumedSize becomes Assumedsize, with that exact casing. Intent.Inout becomes Intent.InOut. The named properties lowerkind and upperkind become lowerKind and upperKind. Other translated files are being moved to the same set of names, for example Explicitshape and Intent.None. Matching them keeps the whole project consistent.

I considered adding aliases or obsolete shims in the attribute library so the old spellings still resolve. I'm not doing that. Aliases would leave two names for every concept, and any reflection-based consumer would have to treat them as equivalent. The code itself points the other way: the companion files are being renamed, not shimmed. So I'm updating the call sites and keeping a single vocabulary. I'm also not rewriting the signatures or merging the two overloads. The descriptor-free overloads are part of how callers reach these routines, and their behaviour must not change.

The values carried inside the attributes must stay exactly as they are. The array rank stays 1. Lower is {1}, upper is {0}, lowerKind is {1}, upperKind is {3}. The character OriginalType on Ext keeps length 4. The descriptor parameters stay OriginalType Integer. The default descriptors in the forwarding overloads stay as they are: (1, 0, 0) for arrays and (0, 0, 0) for the scalar character argument. Attribute order differs between parameters, with Array before Argument in some places and after in others. That order doesn't matter, so I'll leave it alone rather than add noise. Procedure(false, false, false, false) is unchanged.

I'll still check two things. First, the project has further files using these attributes that aren't in this set, and any that still say TopLevel, AssumedSize, Inout or lowerkind need the same treatment. Second, I'll confirm that ExternalSubroutine is really the intended kind for standalone subroutines in the library, not just the closest-looking name. Whatever reads these attributes at runtime probably switches on ClassKind, and a wrong kind would compile fine but misroute the class.

For verification, the first bar is that the file and the project compile. Beyond that, a small reflection-based test should read the attributes off Empty_Collapser.Convert and ForceUpperCase.To_UpperCase. It should assert the class kind, the Assumedsize shape with rank 1, bounds {1}/{0}, kinds {1}/{3}, and InOut intent on every parameter. A behavioural check should call the descriptor-free overloads and confirm they still reach the full overloads. For example, To_UpperCase should still uppercase its byte buffer, and Convert should leave its arrays and counts as before on a simple input.